The document-import tests, and the helpers and library calls they rely on, use member and namespace names that say nothing about their purpose, such as LicenseValidator.h4mGlKn57D, DatabaseSession.Vsq51BfWJY, AppSettings.n2VE641def and DatabaseSession.wu55MxgpGM. A reader cannot tell which step builds tables, which adds columns, or what the version argument is. These members should have descriptive names across the library and every caller, with no change in behaviour, so that the tests read as documentation of how a database is prepared before an import.

Today the import test builds a fresh database and then, per its own comment, runs the schema steps again so that an upgraded database keeps its document tables. To do that it calls LicenseValidator.h4mGlKn57D with DatabaseSession.Vsq51BfWJY and AppSettings.n2VE641def, then DatabaseSession.wu55MxgpGM. At the end it counts received rows with ConnectionHolder.CmdExecuteScalar. The usings pull in namespaces whose names, mjH52CCyco8CBNqlGi and AWLdTHKOwg3g7rbmKq, are unclear. I have to read the library to learn what each call does, and that is the whole problem.

I'll rename the members at their definitions: Open, Close, Connection, SchemaIsOlder, IsVersionSupported, AddMissingColumns, CreateMissingTables, SchemaVersion, DatabasePath and ExecuteScalar. I'll also rename the namespaces to AppState and AppData. I could add using aliases in each test file or put wrappers over the old members instead, but both would leave the opaque names in the library and repeat the mapping in every file. A rename at the definition fixes every caller in one pass. I'll leave members like bZF5pjjkoH and okvGoEsGao, and the B24eRQWRi5B0Insq81 namespace, alone for now, so the scope stays small.

The callers that have to follow are the shared TestDatabase helpers (NewPath and Create), the database-creation and schema-upgrade tests, and the launcher's static constructor and Main, which also use the startup and localized-string helpers. Nothing about behaviour should move. A clean build, plus the existing assertions still passing, is the check: the counts line, the three received rows, and the per-column values for the 1500 row.